The result-reporting and score-checking code in this class is hard to read. Variables have unclear names such as mJ_Bien, mX, mY and mNumber. Several are declared with a throwaway value and then reassigned on the next line. Others exist only to be copied straight into another variable. Anyone tracing what goes into the list box lines or the score check has to decode these names first. I'd like this code tidied so the names say what the values are and the extra temporaries are gone. The text, scores and OK/NG results must stay exactly the same.

The formatting methods all follow the same pattern. They pick "=>OK" or "=>NG" into P_str_Ok_NG, declare int mJ_Bien = 0, and on the next line set it to mNumberTool + 1. They then build strings starting "Ten: " or "No Tool: " with that number. The name mJ_Bien says nothing about its meaning. The comment above the first occurrence already explains it: tools are numbered from 1 in the text, while Select_Tool counts from 0. So the value is the 1-based tool number shown to the user, and I'll call it toolNumber. I'll also initialise it where it is declared, because the zero it starts with is never read.

The score check sums mList_Out_Scores using two doubles, mX and mY. mX only holds the current element for a moment, and mY is the running total. One variable named scoreSum, with each element added to it directly, expresses the same thing. The second loop then writes scoreSum into every slot of List_Out_Scores. That matches the comment there about each pair logging the same sum. I am not touching the comparison against the upper and lower limits, Count, or mLostFind in this pass. Any change to that logic needs its own review and should not be mixed into a rename.

In the region drawing method, mNumber only copies mDataVariables.Select_Tool so it can be used as an index on the next line. Indexing List_Region with Select_Tool directly is clearer, and the stored region is the same.

In the method that returns the pair line through mListBox, mStr is built and then immediately copied into mListBox, in both the loop branch and the Count == 0 branch. I'll assign to mListBox directly. The loop still overwrites it on each pass, so it still ends holding the line for the last pair, as the comment says. The else branch still reads List_Out_Scores[0]. The method that writes lines to the list box through ListBoxDelegate_Control does use mStr repeatedly, so there mStr stays. In the first formatting method I'll only merge its declaration with the first assignment.

The main risk is changing the output strings by accident. The concatenation order must stay the same. Rows keep ToString("0.00"), columns keep the default ToString, and the missing separators between "Ten: n" and "R1:" stay as they are. A reader might be tempted to fix those while the code is open, but that would change what users see. It belongs to a separate change. These are all locals, so nothing outside the methods should depend on their names. Still, I'll check that the project builds and that no other code refers to them.

A test should pin down the exact strings before and after. For a given mNumberTool, the six row/column/angle lines and the two center/angle strings should keep the 1-based tool number and formatting. For the score path, a list of several scores should give every List_Out_Scores slot the same total and leave Count equal to the number of scores, the same as now. The single-string output should match the last pair's line, and the Count == 0 fallback should still print from slot 0 with no pair index.